Under a locale that writes decimals with a comma, such as German, the coordinates sent when creating or searching for a nearby challenge come out as "50,5". A nearby player then fails to find my challenge. Coordinates should be sent in one fixed format, whatever the device's locale.

Today CreateChallengeEvent and FindNearChallenge build a LogEventRequest whose latitude and longitude attributes come from Input.location.lastData through a bare float ToString(). That formats with the current culture, so de-DE produces a comma decimal separator. The server side probably parses these as dot-decimal numbers, so it misreads the position or rejects it, and the proximity match fails. I'll pass CultureInfo.InvariantCulture to each ToString call instead of changing the thread culture. Changing the culture globally would also affect display text, and leaving the formatting implicit is what caused the bug. FishingParty has the same four calls and needs the same fix.

For tests, I'm adding a helper to the test base that switches to de-DE and restores the previous culture on dispose. The ShootingRace test starts a match at 50.5/8.5. It then registers a far player and creates a challenge at 10/10 in the same category. A near player searches at 50.5/8.5, and the test asserts that the returned nearChallenge is my currentChallengeId, not the far one.